The garage upgrade test spells out the same three steps every time it buys an upgrade: tap the part, confirm, then wait out the delay. It does this in the engine loop and twice for the gearbox, and the gearbox checks land at a different point in the delay than the engine ones. I want the test shorter and consistent, with every purchase following one pattern, while checking exactly the same outcomes.

Right now the engine loop taps upgrades[0], taps ButtonYESupgrade and advances 1.1 seconds before asserting CarEngine1Upgrade for each stage. The two gearbox purchases do the same taps but assert their checks before the advance (CarGearbox1Upgrade1, the integer check and the 3000 money figure for the first, CarGearbox1Upgrade2 for the second), then advance afterwards. I'll pull the three steps into a small local function inside the test that takes the part index. A local function rather than a shared GameTest helper fits because it captures this test's upgrades array and nothing else uses it. The other tests are moving their repeated car-button setup into a shared helper, which is a different job.

Using one helper moves the gearbox assertions to after the 1.1 second wait. That should be harmless, since the values are written to PlayerPrefs and ObscuredPrefs when the purchase is confirmed and the wait is probably only a cooldown. I still need to check that nothing during the delay changes those prefs. The last tap on upgrades[1] stays written out and is not confirmed, because it has to show UIRootNOMONEY once the money runs out. The test should still check that each engine stage is 1000, that money is 4000 after the engine stages and 3000 after the first gearbox upgrade, the gearbox float values, and the no-money popup.